The Excel helper code has leftover noise: redundant casts to int when looking up a cell by column, and an unused list built at the start of GetSheet. The same cleanup applies to a stray double semicolon in the converter. Behavior should stay identical; the code should simply read cleanly.

Both cell-lookup paths build a CellReference from the column name, return empty when col.Col is negative, and then call row.GetCell with an explicit int cast on col.Col. In my reading of NPOI, CellReference.Col is probably already an int, so the cast does nothing beyond adding clutter. I still need to confirm that type before I drop the cast. GetSheet also declares a List<List<ICell>> named ret that nothing reads, because the method only creates the workbook and returns one sheet.

I'm going for the smallest cleanup that keeps behavior the same. That means dropping the casts, deleting the dead ret declaration, and fixing the "; ;" in the converter's catch block. The negative-column guards stay as they are. No test should change its outcome. The existing tests for reading cell values, merged cells, and sheet loading should pass as they are. A check that a negative column still returns an empty string would be useful.